Opening context-menu help, or calling showHelpOnIndex, throws a NullReferenceException when no control on the form has focus. The help handlers read the active control's Tag before checking that an active control exists. With nothing focused, they should quietly do nothing instead of crashing the form.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag right away, to find a help tag on the control or on its parent. ActiveControl can be null, for example when no child control holds focus. In that case the first member access throws, and the user gets an exception instead of help. The smallest fix is to put a null test on ActiveControl in front of the existing condition and rely on short-circuit &&. That leaves the current tag lookup and the parent fallback alone, and when ActiveControl is null, strHelpFromTag stays empty.

The same unguarded pattern appears in many other forms' help handlers. I'll guard each the same way, and flip to || where the condition is written as an early return on null tags. Parent can also be null in theory, but I'm leaving that alone here. A test should raise both handlers with nothing focused and expect no exception, then check that a focused, tagged control still resolves its help.